A method that locates the library segment for a scene reports success even when neither search finds one, so callers have to null-check m_librarySegment anyway. A property also answers from HasViewDrawingDocument(0) when it should reflect whether match editing is active. Both results should be trustworthy.

In the segment lookup, the code searches twice for a segment whose Scene matches ((PIScene)ParentScene).LibraryScene. It then calls UpdateAllTempViewDrawingDocuments(notify, hideDrawingDocuments) and returns true regardless. The comment admits that m_librarySegment may still be null after a true result. I'll keep the update call where it is so the temp view drawing documents refresh in both cases, and return m_librarySegment != null instead. Then true means the field is set, and I'll update the comment to say so. Callers that treated true as unconditional success need a look. Any that relied on true while the segment was missing will now see false. A test should give a scene with no matching segment and expect false, and a scene with a match and expect true with the field non-null.

Separately, a property getter earlier in the file returns HasViewDrawingDocument(0). What it should report is the match-editing state, so I'll return IsMatchEditing directly rather than infer it from whether document index 0 exists. The empty throw/catch before the return stays as it is. A test should check that the property follows IsMatchEditing.